The graph settings dialog fills its checkboxes from the work-area, axis and grid settings by putting an explicit (bool) cast on every `.Value` read. The same habit of redundant casts shows up in related graph control code. The casts add noise, hide the real types of the settings properties, and would quietly turn a future type mismatch into a runtime failure instead of a compile error. I want the dialog's load code to read the typed values directly. What the user sees in each checkbox must stay exactly the same.

Today the zoom section of the work-area page and LoadAxisGridPage both set each CheckBox.Checked from a settings object's Value with a leading (bool). This covers IsZoomFullExtentByY, IsZoomFullExtentByX, IsZoomNoValueInFullExtent and IsZoomOverHeightFactor on m_workAreaSettings, IsVisible and the AxisRuler IsDraw* flags on m_axisXSetting and m_axisYSetting, and IsVisibleLineX/Y plus the mark-line flags on m_settingBackgroundArea. Each line reads a value, casts it to bool and assigns it to Checked. Nothing else happens on those lines, so the cast is the only thing in question.

The cast is redundant when Value is already a plain bool. I'm going on that basis, and the compiler will confirm it. If Value were object, dropping the cast would not compile, because an unboxing conversion is needed. If it were bool?, dropping it would also not compile, since Checked takes a non-nullable bool and the cast would be the thing that throws on null. So a clean build after removing the casts is the real check. If any of these properties turns out to be object or nullable, I stop and look at that property. I won't paper over it with a different conversion. If it builds, the runtime behaviour is the same: a bool goes straight into Checked.

I keep the (int) cast on numRelationFactor.Value. Its comment states why: the stored ValueZoomOverHeightFactor is probably a non-integer numeric, and the cast deliberately truncates it to suit the integer control. That cast does real work. Removing it would either break the build or change which number is shown, so it stays with its comment.

I could also wrap the reads in Convert.ToBoolean or add a helper that reads a setting into a checkbox. Both would make the code more tolerant of a type it should never receive, which is the opposite of what I want. A direct assignment lets the type system flag any mismatch at build time. A helper would also hide the plain one-to-one mapping between settings and controls that these load methods make easy to scan.

The same cleanup belongs in the sibling graph control code. There, IFogExtension is cast around ExtensionEnvironment.GetExtension(application), in Initialize and in the code that sets CurrentProject. The WndProc handler also wraps m.WParam, m.LParam and CommonUtils.GetForegroundWindow() in (IntPtr)(...) before calling ToInt32(). Those casts are redundant only if GetExtension already returns IFogExtension and the three values are already IntPtr, and the build will show that too. The message filter keeps its logic unchanged. It still checks Msg 0x0210 and WParam 0x0201, compares the host hWnd with the foreground window, and unpacks LParam into a Point before mapping it to the toolbar. The only difference is that the values are read without the wrapping cast.

This is a no-behaviour-change cleanup, so tests should pin down behaviour, not structure. I'd load the settings dialog with a mix of true and false values for every flag, the X and Y axis flags and each gridline flag. Each checkbox should match its setting, with no X/Y swaps slipping in while editing these near-identical lines. The relation factor should still show the truncated integer. For the control, clicking the toolbar while the host window is not in the foreground should still trigger the item under the pointer.